The mission HUD's Pause, Fire, Reload, Swap and Aim buttons should sit under the HUD's Touch object, so that they hide together when the mission ends. The tutorial steps that wait on a HUD button press must still find and watch those buttons after the move.

The tutorial level keys certain steps to a HUD button. Trigger returns the button's path under the HUD for steps 3, 5, 20 and 24, as the bare names "Fire", "Reload", "Aim" and "Pause". Those names work only while the buttons hang directly under the HUD root. The mission builder is moving those buttons under the touchObject so that setTouchDisable can hide them as a group. After that move the bare names would no longer resolve, and the tutorial steps could not be ended by pressing their buttons. So each name gets the "Touch/" prefix.

I keep the lookup as a relative path string rather than resolving through the touchObject reference. That keeps Trigger in line with Anchor, which already uses nested paths such as "Hp/Foreground". Steps 7, 18 and 25 anchor to sprites that do not move, so Anchor stays as it is. The tutorial tests that click the HUD buttons have to use the new paths too. A test should confirm that clicking "Touch/Fire" on step 3 advances the tutorial, and that clicking "Touch/Pause" on step 24 pauses the game.